The gem icon sprite name "icon_gem01" and the nutrient icon name "UI_Nutrient_0" are spelled out separately in several places: achievement rewards, share rewards, mail rewards and prop icons. One change to the art would mean hunting down every copy, and they can drift apart. Every gem reward should show the same icon, and so should every nutrient reward.

Today this file keeps its own achiGemIcoSptName set to "icon_gem01". GetAchiRewardIcoNameByAchiId returns it for every achievement except achiIdForBombReward, and GetShareAchiRewardIcoNameByAchiId always returns it, because achiCheckObj credits only that icon. Elsewhere in the GameDate partial class, the prop icon lookup and GetMailRewardIcoSptName return the literals "icon_gem01" and "UI_Nutrient_0" directly. That makes at least three sources for one gem sprite name. Since GameDate is a partial class, I can put one gemIcoSptName and one yfIcoSptName next to the shop constants, drop the achievement-local copy, and point all callers at them. That is better than having the other files reference achiGemIcoSptName, which would tie mail and shop code to an achievement-specific name. The bomb icon name stays local because only achievements use it.

The values themselves do not change, so behaviour should not change either. A test should still pin it down: the win flow's award sprite should show [icon_gem01].